The game's test suite never covers pausing and resuming. It should check that when the app comes back after a short absence, the boxes that would have spawned meanwhile appear without the back-earnings popup. After a longer absence, that popup should show. The quit-popup test also stops after closing the popup and never confirms that tapping Yes actually quits the game. Both gaps let regressions in these player-facing flows go unnoticed.

Right now the tests open and close the quit popup with escape, but nothing drives the pause and resume lifecycle. I want a test that loads a saved board with one piece, starts, and pauses through Host. While paused, it backdates SpawnBox's private "PauseTime" through Scenes.Set, and also PlayerPrefsManager.LeaveTime and CloseTime, by 35 seconds. Then it resumes and runs briefly. I'll assert three boxes and no PopupBackEarn/MainGroup, so a short absence spawns boxes but doesn't offer earnings. A second pause with LeaveTime 95 seconds back should then show the popup. The exact spawn interval and earnings threshold live elsewhere, so I'm probably inferring that 35 seconds yields three boxes and that 95 seconds crosses the threshold. I need to check those values before relying on them. This file needs the Player namespace for PlayerPrefsManager.

For the quit popup, I'll extend the existing test rather than add another. After closing the popup, it presses escape again, taps PopupQuitGame/MainGroup/ButtonYes, and asserts Host.Quitting. The name changes to say the Yes button quits. Setting PauseTime through reflection depends on that field name staying stable, which I accept because no public hook exists. The test should pin the box count, the popup's absence at the shorter gap, and its presence at the longer one.